Several test classes each carry their own copy of the steps that associate the engine database with channel 1 and put a form on bus playing a log file. The copies have already drifted apart, for example in whether real-time playback is set. This setup should live in one shared place, so that a change to it is made once.

Here the form-building helper does all of the setup itself. It builds a DatabaseGridObj for engine.dbc on channel 1 and loads it through DataBasesManager. It then builds a hardware_interfaces with SOFTWARECHANNELCOUNT 2 and a single active log-file entry on PLAYBACKCHANNEL -1, assigns that to form.Parser.m_XMLConfigurations._hardwareInterfases, and calls GoOnBus. The other test classes hold private Associate and Play methods that do the same work. I will move this into the shared static helper class that already provides Pump, as AssociateEngine(dbcFile) and PlayLogFile(form, file, realTime). Both take paths because each fixture owns its own _folder. That helper class then needs using directives for System.Collections.Generic, CanCommon and ConfXMLFileDef.

The copy here never sets REALTIMELOGPLAYBACK, so I pass false explicitly. That is probably the field's default, but I need to check, because otherwise playback behaviour changes. The private copies in the other classes go away, and their callers switch to the shared methods, passing true or false as they did before. No new test is needed. The existing tests should pass unchanged, and this one must still reach the point where the form is off bus once playback finishes.